The holiday/workday dialog accepts OK when no date has been picked. Only the name is validated, so a caller can receive an entry with no date. The dialog should refuse to close and ask the user to choose a date, as it already does for a missing name.

BtnOK_Click now checks only that txtName holds non-blank text. If it is blank, it shows a message and returns. Otherwise it goes on to assign the result properties. Nothing checks dpDate.SelectedDate, which is nullable. So the dialog can complete successfully with no date, and whatever reads the result after OK probably gets a null or default date. The doc comment says only the name is checked because a single date has no range to order. That is true, but it mixes up ordering with presence.

I'll add a second guard right after the name check. If dpDate.SelectedDate has no value, it shows "请选择日期！" through IxroVoMessageBox and returns before any result properties are assigned, the same way the name check does. The doc comment also needs updating. A test should confirm that a valid name with no date keeps the dialog open and leaves the results unassigned. It should also confirm that a missing name is still reported first.